The Sync answers only the store dashboard (ReportCode 0) when the UI's Analytics pages ask through the hub. Every other code comes back with IsSuccess false and "Relatório … não disponível nesta versão do Sync." As a result, the mercadológico dashboard and its product list stay empty. The Sync should also answer those two. The mercadológico dashboard should show the same figures as the store dashboard, limited to the mercadológico chosen by level. The product list should give each product's figures for the current and the previous period. Codes beyond these should still be refused.

Today GetDashboard refuses any filter.ReportCode other than 0. For code 0 it builds a DashboardLojaDTO: BuscarLojas runs for the period and for the previous period, and the top lists follow. The repository calls behind those lists already take filter.Mercadologico1-5 and filter.Nivel, so the store dashboard already narrows by mercadológico when one is set. Only the guard stops the UI's other two pages from getting an answer.

For report 1 I widen the guard to 0, 1 and 2 and let code 1 run the same path. DashboardMercadologicoDTO has the same members as the store dashboard, so writing a second builder would duplicate logic for no gain. Report 2 returns a different shape, a list of DashboardProdutoDTO. It branches early, serializes the result of a product query for the chosen mercadológico, and sets IsSuccess. The doc comment needs updating to describe all three codes. The existing AnalitycsHub_OtherReportCodes_AreRefused test probably sends a code that must stay refused; I should check that it doesn't use 1 or 2.

The tests should pin down three things. First, the mercadológico filter really narrows the rows: with Nivel 2 and Mercadologico1/2 set to 1, store 1's VendaPeriodo is 200 and TotalCompraPeriodo is 70. Second, switching Mercadologico2 to 2 gives a TotalVendaPeriodo of 0 rather than an error, because a mercadológico with no sales is a valid, empty answer. Third, the product list must carry both periods per product.

For the product list I add two more sale items of the same product dated today, probably so that the coupon count and ticket médio have something to check. Then I assert a single ARROZ row with volume UN/1. For the current period the row should show quantity 25, sales 250, contribuição 100, margem 0.4, two days sold, two coupons and a ticket médio of 125. For the previous week it should show 10 units, 80 in sales and 20 contribuição. Those numbers cover the cost-based contribution, the margin ratio and the split between periods, which are the places where a product query is most likely to go wrong.